On the hero info panel, tapping one of the skill buttons throws a not-implemented exception instead of doing anything. Each skill button should upgrade the corresponding skill of the hero currently shown in the panel, so players can level hero skills from that screen.

Right now CallSkillFunc(int i) throws NotImplementedException. SetRoleProp receives the HeroData to display, but it only fills the labels and keeps nothing. So when a skill button fires, the handler has no idea which hero is on screen. I'll keep the hero passed to SetRoleProp in a private field. CallSkillFunc can then send the upgrade request through BattleModel.RequestApi.UpgradeTroopSkillById, passing hero.uuid and hero.list_skill[i]. I'll keep the request on the existing API rather than adding new state elsewhere, and I'll note on the method that it maps to troop/skillUp.

Edge cases: if a button fires before SetRoleProp has run, hero is null and the call throws. If i is past the end of list_skill, it throws an index error. That's probably fine as long as the buttons match the hero's skills, but it still needs a look. A test should check that after SetRoleProp, calling CallSkillFunc(i) requests the upgrade with that hero's uuid and its i-th skill id.